In this request type, the enum-valued elements ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd do not serialize correctly. A value a caller assigns may never reach the XML. Each of these elements should be written exactly when a caller has assigned it, including when the assigned value is the enum's default, and left out when it was never set. This keeps outgoing ACORD messages accurate.

These four properties are plain auto-properties over enum types, which are value types. They can't be null, so serialization can't tell "never set" from "set to the first enum member" by looking at the value. The class already relies on `_shouldSerializeX` flags for these elements, probably read by matching `ShouldSerializeX` methods. Nothing in the auto-property setters ever sets those flags, so an assignment probably has no effect on whether the element is emitted. I still need to confirm that those flag fields and methods exist for exactly these four names.

The fix is to give each property a private backing field and have the setter store the value and set its `_shouldSerializeX` flag to true. The getters just return the field. I'm doing it this way instead of making the properties nullable because nullable would change the public API for callers. It also fits the flag mechanism the type already uses. Since any assignment flips the flag, an explicit default value is still emitted. That's the behaviour I want, and a test should pin it down along with the others. With no assignment, the element is absent. Assigning a non-default member writes that member. Assigning the default member writes it too.